The parallax terrain currently draws straight onto whatever target is active, so it can't be layered correctly against the sky the map draws. It needs to end up on its own layer, so the game state can lay it over the sky once the map has drawn it.

Right now DrawParallaxBackground begins its own SpriteBatch and draws each ParallaxBackgroundObject in _parallaxTerrain, farthest first, to whatever render target is bound at the time. That ties the terrain's place in the frame to the moment this method runs. The game state can't draw the sky first and put the terrain on top afterwards. So I'll have the method fetch the graphics device through SpaceGame.GetGraphicsDevice(), bind Graphics.StencilRenderTarget, and clear it to transparent before the batch begins. The clear matters: without it, the previous frame's terrain would show through.

This leaves the stencil target bound when the method returns. The game state then has to set the render target back to what it was, draw the sky through the map, and lay the stencil texture over it. That caller side still needs a look.

A test should check that a played frame finishes back on the right target and shows terrain over sky without leftovers from the previous frame.